A general `TimeValue` cannot be cast into the nanosecond or picosecond time types. Only the reverse conversion and a checked cast from `DimValue` exist. Callers that hold a `TimeValue` and need the unit-specific form have to go through the generic value or rebuild it by hand. The cast should work directly in both directions.

`TimeNanosecondValue` and `TimePicosecondValue` each have an explicit operator to `TimeValue` that builds the result from `Value` and `Unit`. Each also has an explicit operator from `DimValue` that throws `InvalidCastException` when the dimension is not time. There is no explicit operator from `TimeValue` back to either type. I'll add one to each, mirroring the existing cast: construct the target type from `value.Value` and `value.Unit`. The number and its unit carry over unchanged, and the wrapper type decides how to present it.

Because the source is already a `TimeValue`, no dimension check is needed. That is why I'm adding a direct operator rather than routing through the `DimValue` cast. Keeping the operator explicit, not implicit, matches the existing pair and avoids surprising conversions.

A test should round-trip a time such as 5 ns through `TimeValue` into each type and back. It should show the magnitude is preserved whatever unit the value was built in.